When a dealer records a ticket activity, the repair cost and the SLA missed reason are lost. The call centre's activity page for that ticket, open or closed, does not show the cost or the reason the dealer gave. Both values must reach the service and stay stored so the call centre can see them.

The request builders that send ticket activity to the service use the keys "RepairCost " and "SlaMissedReason ", each with a trailing space. Nearby comments say the space is deliberate. The update path even mixes them: "RepairCost" has no space there, but "SlaMissedReason " still does. My reading is that the service does not bind keys with a trailing space, so those values are probably dropped, which matches the missing cost and reason. I will remove the space from every call in both the dealer model and the ticket model, and delete the comments that defend it. I won't add aliases or send both spellings, because that would keep the inconsistency in place. Other places that build these keys still need a look.

For the test, after the dealer submits an activity with a cost of 2500, I'll fetch TicketAdministration_ShowTicketActivityOpenClose with status open and check for the Repair row starting "cost 2500,". After the close submission with the reason "Van breakdown", I'll fetch the same page with status close and check that the SlaMissedReason input still has that value.